RifleCombos.NoCombo is 1, so the unlocked moves screen takes the state with no combo unlocked to be one combo and shows a row of its sheet for a move the player has not earned. "No combo" should be 0, so a fresh save shows nothing unlocked.

RifleCombos is now a class that only a subclass can create. Its constructor is protected and empty, and its only member is the constant NoCombo = 1. It also carries a block of unused using directives. The value is used to compare against Parasitus.CurrentUnlockedCombo, the number of combos the player has unlocked. The unlocked moves screen draws one 32 pixel row of its sheet per combo, so a baseline of 1 always draws one row too many for a player with nothing unlocked. I set NoCombo to 0 so the count and the constant mean the same thing. I make the class static, since it only holds constants, and drop the unused usings.

Any code that relied on the old offset needs a look. That includes code that initialises CurrentUnlockedCombo from NoCombo, code that adds or subtracts one around it, and saves that stored the old value. A test should pin that a new profile holds 0 unlocked combos and that the moves screen then draws zero rows, then one row after the first unlock.